In the NH30 journal screen, accounts the user is allowed to see are displayed with lock marks: the code is locked and the name is masked with asterisks. Only accounts whose master reference is actually forbidden should be masked. Viewable accounts should show their real code and name.

Right now both the row-style lock and EditKmkName key off report.KmkLockType == MasterLockType.All. When that holds, SetRowStyle adds the lock onto the row. EditKmkName then swaps the name for fourteen asterisks before applying the indent. The comment 「マスタ参照不可の場合」 says masking is meant for the "reference not allowed" case, so the condition checks the wrong enum value. All evidently does not mean "cannot reference". That is why a viewable account such as 売上h5 comes out masked. The fix is to compare against MasterLockType.Reference in both places, so the row lock and the masked name stay consistent. The comment beside the LockText assignment also needs to name Reference. That code passes string.Empty and relies on EditKmkName ignoring it, which still holds for a reference-locked account.

It is worth checking elsewhere for other uses of MasterLockType.All that assume the same meaning; I'd only probably expect similar spots. A UI test should load a viewable account by pressing ButtonTotal and assert that the KmkCodeCell and trimmed KmkNameCell text read "501" and "売上h5", not lock marks.